When the game changes scenes, role selection never hears about it. Because of that, a Unity scene that role selection asked for does not get loaded when the switch happens. Scene changes should also be broadcast through the facade, with the id of the scene being entered, so that commands such as role selection's can act on them.

Right now EnterScene closes the modules the new scene doesn't list, opens the new ones and shows its layer. It then calls TriggerEnterScene on every module instance with the next scene's id and enter time, and finally runs the callback once delayTime has passed. Only module instances learn about the change. The facade never does, so PureMVC commands get no notice. RoleSelectUICommand needs one so it can load a requested Unity scene, and at the moment it is registered under no notification names at all.

I'll send SCENE_CHANGE through AppFacade.instance with sceneId as the body. It goes right after the module loop and before the delayTime branch, so commands see a scene whose modules are already open. Routing this through the module instances instead would not reach the commands. On the role-select side, RoleSelectUIGroup has to register the command under SCENE_CHANGE along with its other three names. I also need to update the file's header comment. A test should enter a scene and check that SCENE_CHANGE arrives carrying that scene's id, sent after the modules were told.